When a config file is malformed, or a server list cannot be serialized, loading or saving fails and the file stays locked. This happens with HSAConfig, HSAProgramConfig, SystemConfig and the generic SerializableToFile.LoadConfig. The error dialog shows, or the exception escapes, but the stream is never closed. Until the garbage collector gets to it, nothing else can open the file with exclusive access, and the user cannot fix and retry it. A failed load or save should release the file at once, whether or not an error dialog is still open. Tests should cover this.

Each of these loaders and savers follows the same pattern. It opens a FileStream with FileShare.ReadWrite, calls XmlSerializer.Deserialize or Serialize, and then calls fs.Close() on the next line. The Close only runs if the serializer returns normally. HSAConfig, HSAProgramConfig and SystemConfig wrap this in a try whose catch reports the error, and the test comment says the report is a MessageBox. SerializableToFile.LoadConfig<T> has no catch, so the exception goes straight to the caller. In every case a throw skips the Close. The handle then stays open until finalization, which may be much later or never in a long-running process.

Putting fs.Close() into the catch block does not work, because fs is declared inside the try and is out of scope there. Hoisting the variable and adding a finally with a null check would work, but it is clumsy to repeat in six places. A using block around each stream says the same thing more directly: the stream is disposed when the block exits, whether by return, normal completion or exception. For SerializableToFile, the return of the deserialized object moves inside the using. Disposal still happens before the caller gets the value, and the method's behaviour on success does not change. The FileMode, FileAccess and FileShare arguments stay as they are.

The failures I care about are a truncated XML document on load and an unserializable element on save. For the save case, the HSA serializers only know HSAConfigContent as an extra type. Putting a ServerStopModeContent into WinServerList should make Serialize throw after FileMode.Create has already opened and truncated the file. That is the case where the old code leaves a write handle open. SystemConfig.LoadConfig may call SaveConfig first when the file is missing, and its save path probably has the same shape. That still needs a look, although the load path is what I test here.

The hard part of testing is the dialog. LoadConfig and SaveConfig in the three config classes block on a MessageBox until someone clicks it. The lock has to be checked while the box is up, because that is exactly the window in which a user would try to fix the file. So the test runs the call on its own thread and spins until Application.OpenForms reports a form, with a 10000 ms limit. It then checks whether the file can be opened with FileShare.None and ReadWrite access, closes the form through Invoke on its owning thread, and joins the worker. The exclusive open is the right probe: any leftover handle, read or write, makes it throw an IOException.

For SerializableToFile there is no dialog. The test can assert that LoadConfig<ServerStopModeContent> throws InvalidOperationException on a broken file under the xml folder, and then check that the file is free. The test also pins down that the method still lets the exception escape rather than swallowing it.

The HSA tests first confirm the good round trip the existing assertions already cover. After that they write the broken file, check that load leaves it free, switch to the bad list and check that save leaves it free too. I reuse the same path for both, so the save check also runs against a file the failed load just touched. For SystemConfig I overwrite the real SystemConfig.xml in the base directory after the existing assertions, since its path is fixed. These tests need System.Windows.Forms and System.Threading in the test file.